In the VarioskanFlash instrument command builders, the local variables that receive the parser's out-values are named inconsistently. `commandtype` is lowercase, and `parametersString` actually holds the full command string that is assigned to `CommandString`. This misleads readers. The names should be consistent camelCase and say what each value is, with no change in behaviour.

`CreateSetTRFTimingsCmd` and `CreateBandwidthSelectionCmd` both declare the locals `commandtype` and `parametersString`. They pass them as out arguments to an `InstrumentCmdParser` method and copy them into a new `CommandInformation`. The string ends up in `CommandString`, so calling it `parametersString` suggests it holds only the parameters, not the whole command. `commandtype` breaks the camelCase used elsewhere. The same pattern appears in the `CreateSelectWavelengthsCmd` overrides in the fluorometric and TRF spectrum step classes, so I'll rename the locals to `commandType` and `commandString` there as well, to keep every builder matching.

This is purely a rename of method-local variables. Control flow, the parser calls, the `errMsg` handling and the exception text in `CreateSetTRFTimingsCmd` all stay the same. No public signature is touched, so callers are unaffected. I'll check for any other builder with the old names. No new test is needed beyond confirming that the build succeeds and the existing command-generation tests still pass.